The array presets (Curved, J) on Edit > Array presets should set splay angles on the selected array's boxes in hanging order, below the first box. Today, sorted maps of array elements are ordered by Id. "Last is the lowest box, the one before it is the box above" does not hold, so presets can hit the wrong joints.

KeyComparer now orders ArrayElements only by Id. Any sorted map keyed with it lines boxes up in whatever order their ids happen to take, not in the order they hang. Code that wants the lowest box, or the box above it, probably relies on that map order. So Curved and J presets would splay the wrong joints whenever ids don't match position. I'll compare on the height of each element's top, Offset.Z, descending (y against x), so the highest box comes first and the lowest last. Elements at the same height fall back to Id, so the order stays total and deterministic, and distinct elements never compare equal and collapse in a sorted map. The null handling stays as it is.

A test should add an array, apply Curved and then J, and check the joint labels and the elevation of the third item. The expected result is Curved giving 0, 2, 2 with the third box at -4°, and J then giving 0, 0, 2. The element copy also needs to carry options and splayAngleRad. SelectOption has to patch the model's element with the same Id, not a stale snapshot.